Clicking the logistics web-print command with no logistics company selected crashes instead of telling the user to pick one, which the other commands already do. Loading value-added service info also crashes when the response has no headers. Both cases should show a clear message and stop.

In OnClickLogisticsPrintWeb the checked row from "#logistics_list > tr:checked" goes straight into GetData calls for ebill_api and logistics_type. The comment there even admits this lacks the null check the other commands do. When nothing is checked, Q probably returns null and the handler throws. I'll follow the sibling commands: if selecEle is null, Alert "请选择物流公司！" and return before any data is read. That keeps the behaviour consistent and needs no new helper.

The value-added service handler casts response["headers"] and then runs foreach over it, so a null headers entry throws before headerList is filled. I'll guard it right after the casts, with Alert "无增值服务信息！" and an early return. It does not fail at the rows cast itself, because casting null stays null. Whether rows can also be null later still needs a look. Tests should cover clicking print with no row checked, and a response whose headers is missing. Each should show its alert and go no further.